When a cell is added to a group with ZelleHinzufuegen, the new cell takes AusreichendeHoehe, AusreichendeBreite and the formatting values from the group, but it ignores the group's Hoehe. A group with an explicit height should pass that height on to cells added later, the same way it applies to the cells it already has.

ZelleHinzufuegen creates a BT_ZellInfo at (x, y) and copies AusreichendeBreite, AusreichendeHoehe, Schriftgroesse, FettDruck and Farbe from the group. It never copies Hoehe, and the comment there says so. As a result, a cell added after the group's Hoehe is set ends up with a different height than the cells that were present when the setter ran. The comment only says that a new cell gets the group's AusreichendeHoehe and not its Hoehe, and I keep AusreichendeHoehe first here. I copy Hoehe after AusreichendeHoehe, and only when Hoehe.HasValue. That way a group without a height still leaves the cell's own default alone instead of writing null into it. I probably need to check whether the cell's Hoehe setter interacts with AusreichendeHoehe, because that would explain why the order matters.

A test should set Hoehe on a group, add a cell, and check that the cell's Hoehe equals the group's. It should also check that a group without Hoehe leaves the new cell's Hoehe at its default, and that AusreichendeHoehe is still copied in both cases.